The accuracy shown in both games is wrong. In Game1 a single click is counted once per live enemy, and the display hides this by dividing by three, so the figure drifts as soon as an enemy is shot down. Bonus hits are also counted as extra hits. In Game2, bonus collections push accuracy past 100%. The shot count also carries over from the previous round. Accuracy should be real hits over real clicks in both games, and the Game1 result score should be weighted by that same ratio. Players see these numbers, so they need to be believable.

Every live `Enemy` runs its own `Update`, and each one increments the static `Enemy.Shot` when `GetMouseButtonDown(0)` fires. One click therefore adds as many shots as there are enemies. `ShootingAccuracy` divides `Shot` by 3, which only holds while exactly three enemies exist. Once `Enemy1` is clicked away, later clicks count twice, not three times. `Hit` also takes the bonus increments in `ClickEnemy`, so it is a points total rather than a hit count. `resultManager` then weighs by `game1Points/game1Shot`, which mixes that bonus into the ratio. `Start` resets `Hit` but not `Shot`, which is why the current test zeroes `Enemy.Shot` by hand. On the Game2 side, `Acc` divides `TrashCollector.Des`, which also carries bonuses, by `Atm`. That is how the existing test ends up expecting 32/3 as a percentage.

I'll leave `Hit` and `Des` as the point totals, since the score text and other code read them. Next to each I'll add a plain counter that never takes the bonus, and accuracy and the result weighting will read those counters. For shots, dividing by the live enemy count would still go wrong as enemies die or spawn. Instead I'll record the frame number of the last counted click in a static and skip any other enemy reporting the same frame. Each click then counts once, however many enemies are alive. `Start` will reset `Shot` and the new counter along with `Hit`.

One edge case is that every enemy's `Start` performs the reset. That is fine when they all spawn at load, but any enemy that spawns later would probably wipe the counts, so that needs a check. A zero shot count must still give 0 in the result rather than a division by zero.

For tests, Game1 should seed `Shot` and `Hit` with stale values before loading, to prove that loading resets them. Two clicks should then give exactly 2 shots and 50%. One more click after `Enemy1` is gone should give 2/3, which shows a click still counts once with fewer enemies. By the end, with bonuses earned, accuracy should be 5/6. Game2 expects 2/3. The result cases should use points that differ from hits, for example 12 points with 11 hits over 22 shots giving 6.0, plus a zero-shot case.